The week picker currently hands back the chosen week as "2024/07", joined with a slash. The rest of the app needs "2024-07", year and zero-padded week joined with a hyphen, so that a picked week is recognized and filters data correctly. The "all weeks" choice should still come back on its own, with no year.

When the picker is confirmed, the fragment reads weeks[weekPicker.Value]. If that entry parses as an integer below 10, it zero-pads it. Unless the entry is the weeks_all string, it then builds the result as years[yearPicker.Value] + "/" + week and passes it to OnWeekPicked. The only problem is the slash. Whatever consumes this value probably expects a hyphen, as in a "yyyy-WW" form. The padding and the weeks_all shortcut are fine and should stay exactly as they are. I only swap the separator and fix the comment's example to match.

I'd rather fix it here than have each caller rewrite slashes, because this spot is where the string is made. Before finishing I still need to look at the OnWeekPicked handlers and any code that splits or parses this value on "/", since those would break. A test should check that week 7 of 2024 gives "2024-07", that week 12 gives "2024-12" with no padding, and that weeks_all comes back unchanged.